Several constructors in this C# code carry an explicit `: base()` initializer that chains to the parameterless base constructor. C# already does that implicitly, so the clause is noise. This is true of the many `CppInlineNamespaceAttribute` classes, `OpenMPWithMultipleAppdomainsException`, and the marshalling context types. The wanted outcome is that these constructors read like ordinary idiomatic C#, with no change in behavior.

Each affected constructor ends with `: base()` and then has an empty or near-empty body. Examples are the `CppInlineNamespaceAttribute(string name)` constructors in the `vc.cppcli.attributes.*` namespaces and the parameterless `OpenMPWithMultipleAppdomainsException()`. In the related file the same holds for `context_node_base()` and `marshal_context()`, which initializes `_clean_up_list`. When a constructor has no initializer, the compiler inserts a call to the accessible parameterless base constructor anyway. So the explicit clause adds nothing, and removing it leaves the emitted calls the same. I'm dropping only the initializer line and leaving the bodies as they are. Changing or collapsing the duplicated attribute classes would go beyond this tidy-up.

The one edge case is a constructor whose `base()` would resolve to something other than the default parameterless constructor. That doesn't arise for `Attribute` or for `object`. I still need to confirm that whatever base class `OpenMPWithMultipleAppdomainsException` derives from has an accessible parameterless constructor. The related file gets the same treatment so the style stays consistent. No new test is needed. The existing build and any tests that construct these types or apply these attributes should pass unchanged, which pins down that construction and `_clean_up_list` initialization still behave the same.